Services that need to queue commands have no command queue they can take from the application's dependency injection container, so they cannot be built through it. Each such service should be handed its own queue so commands from different services don't interleave.

In App's service setup, the container registers the adapters manager, the startable services manager and MainAppStateService, but nothing for ICommandQueue. The CommandQueue type lives in Model.Utils, which App does not import yet. As a result, a service that asks for an ICommandQueue in its constructor cannot be resolved. I will add the using and register CommandQueue as the implementation of ICommandQueue.

The lifetime is the real decision. Most nearby registrations are singletons, but one shared queue would serialize every consumer behind the others and mix up their ordering. So I am registering it as transient, so each consumer gets its own instance, and I'll add a comment saying so. A caveat: a transient queue lives as long as the singleton that holds it, so if CommandQueue owns threads or disposables, I need to check how it gets shut down. A test should show that two services resolved from the container get different queue instances.